In the routine that finds the next spool file after a given name, the running upper bound is held in a variable called `dummy`. The name hides that it shrinks toward the answer. It should be renamed so the search logic reads clearly to the next maintainer, with no change in behaviour.

The loop seeds `dummy` with "99999999.ENQ". For each entry, it keeps the filename if the name compares greater than `path` and less than the current bound. Then it lowers the bound to that filename and records `NextFile.Name` in `result`. So `dummy` is the tightest upper bound found so far, and the comment above it already calls it an upper bound. Calling it `dummy` suggests a throwaway placeholder. That is misleading, because the value drives which file gets picked. I rename it `upperBound` at the declaration, in the comparison, and in the assignment. I leave the comparison logic alone.

This is purely a rename. The seed string, the culture-sensitive `string.Compare` calls and the strict inequalities all stay as they are, so ordering and ties behave as before. The comment about names needing the fixed eight-digit form still applies. I keep it, and I don't try to fix that caveat here. No test should change its outcome. An existing test that picks the next file from a mixed set, if there is one, is enough to confirm nothing moved.